UIManager keeps its own copy of the "Creat" invoke name so it can cancel GM's pending spawn invoke. If GM's method or string ever changes, the cancel silently stops working and spawning continues after the UI reset. The cancel should always target GM's actual invoke name.

Right now UIManager declares a private CREAT = "Creat" and passes it to GM.Instance.CancelInvoke. GM also declares its own CREAT = "Creat", but that one is private, so UIManager cannot reach it and duplicates the literal. CancelInvoke matches by string. Any drift between the two copies means nothing gets cancelled, and nothing reports an error. The fix I prefer is to make GM.CREAT public and reference it from UIManager, removing the local constant. GM owns the Invoke, so GM should own the name. Using nameof on the target method would be another option, but I'd have to confirm which method "Creat" actually refers to. Exposing the existing constant is the smaller step.

START, OVER and EXTRA stay local for now. OVER also exists in GM as a private constant, and it probably deserves the same treatment later, after I check how each copy is used. The reset path still calls StopAllCoroutines and then restarts FPS, and I'm leaving that order alone. A test should confirm that after the reset, GM no longer has a pending "Creat" invoke.